The scene-building helpers in BattleParts, along with UIScene, StageScene and ArenaScene, do not compile. Wherever a class has its own member named Build, a bare call to the shared Build.Obj helper binds to that member instead of the top-level Build class. The battle parts also use engine calls the project's UnityEngine surface apparently lacks: Shader.Find, Rigidbody.useGravity, the AudioListener component and Vector3.one. I want these files to build cleanly against that API so the battle, stage, arena and UI scenes can be generated again. The objects they produce should stay the same.

The scene builders create every GameObject through a top-level helper, Build.Obj(name, parent, tag). UIScene shows the trap most clearly. It declares a static method named Build(), and inside it the expression Build.Obj resolves to that method group rather than the top-level class, so the compiler rejects the member access. StageScene, ArenaScene and BattleParts use the same unqualified call. They probably hit the same lookup problem through a member or name in scope called Build, and at minimum they are fragile against it.

I could rename UIScene.Build() and any similar members. That would ripple out to every caller of those entry points, though, and the name Build() reads naturally for a scene builder. Qualifying the helper as global::Build.Obj makes the intent explicit without touching any public signature. It also guards against a future member named Build anywhere else. So I apply the qualification everywhere in these files: BattleParts.Root, StageManager, UpgradeManager, Pool, BuildHud (including the UICanvas, UnityAdsHelper and LanguageCtrl objects), UIScene's UI_Result, StageScene's Trigger_Wave, StageDirection and Table, and ArenaScene's ground, cylinder, fire and lightning containers. Partial coverage would leave the build broken, so I need to grep the rest of the project for bare Build.Obj and fix any I find the same way.

The remaining errors in BattleParts are API-surface mismatches. The engine API the project compiles against probably does not offer Shader.Find, Rigidbody.useGravity, an AudioListener component or Vector3.one. I would rather match that surface than add shims. NewMaterial becomes a plain new Material(). Destructible passes an explicit 1×1×1 vector to Box, which is the same size Vector3.one gave. The AudioListener no longer goes onto the Main Camera. The Camera and Animator are still added there.

On gravity, the Rigidbody helper and the character body each set isKinematic as before. The helper assigned useGravity = !kinematic, and the character body assigned useGravity = false alongside isKinematic = true. A kinematic body is not moved by physics, so gravity is irrelevant in those cases. For non-kinematic bodies I am relying on the engine's default for useGravity. That default still needs a look to confirm it matches what the old assignment produced; if it is not on by default, dynamic bodies would stop falling.

The edge cases are mostly about behaviour drift. A material built without a named shader gets whatever default the engine supplies, which is probably fine for the placeholder renderers here but worth checking visually. Losing the AudioListener means nothing in these scenes may be listening for audio unless another object supplies a listener. I need to check that before calling the scenes equivalent. Renaming nothing and only qualifying calls keeps the tags ("STAGEMANAGER", "RESULT", "PROP", "STAGECAMERA", "MainCamera") and object names unchanged, which other code probably looks up by string.

A test should first confirm that the project compiles. Then it should run each scene builder (UIScene.Build, StageScene, ArenaScene and the BattleParts entry points) and assert that the expected named, tagged objects exist with their components. Two checks are specific: the Destructible_Box collider is sized 1×1×1 at an offset of 0.5 on y, and kinematic Rigidbodies stay kinematic. A check that non-kinematic bodies still respond to gravity would catch a wrong assumption about the default.